The opacity-picker handler uses two opaque locals, num2 and text2, for the clamped opacity and its saved text form. A reader has to trace each use to learn what they hold. This makes a routine edit to the config-writing path harder than it should be. Please give them descriptive names and keep behaviour exactly the same: same clamping, same invariant-culture formatting, same INI writes and same swatch colour.

Right now the handler clamps opacityPickerWindow.SelectedOpacity to the range 0.0 to 1.0 and stores it in num2. It formats that value with "0.###" under CultureInfo.InvariantCulture into text2, then stores num2 in currentConfig[key]. The line key=text2 goes to either the override INI or the local INI, depending on hasGlobal and hasLocal. The swatch grey byte is computed as Math.Round(num2 * 255.0). None of this is wrong, but the names say nothing about what the values are. The nearby code already uses readable names such as localDict, globalDict, hasLocal and line, so these two stand out. I'll rename num2 to selectedOpacity and text2 to opacityText.

This is a pure rename. Every read has to change together: the formatting call, the currentConfig assignment, the concatenation that builds line, and the swatch byte calculation. I'll also check that both new names are unused elsewhere in the enclosing method, so nothing gets shadowed or clashes. The comments about invariant formatting and the mid-grey example stay accurate without edits. If there is a test, it only needs to confirm that behaviour is unchanged. Choosing 0.5 should still write "0.5" even under a decimal-comma culture, and should still give a swatch of RGB 128,128,128.